The version-check client factory that ArchivingCoordinator receives is never initialized with the coordinator, and it is never released on dispose. Its version-check proxy is also never released. The version check should work from the start, and disposing the coordinator should release everything it owns, the same way the main client factory is handled.

The constructor stores clientFactoryVersionCheck in ClientFactoryVersionCheck but only calls clientFactory.Initialize(this). So the version-check factory never learns which coordinator it serves, and it probably cannot read the server address from ArchiveSettings when it builds a proxy. The same gap shows up at teardown. Dispose releases ClientProxy and ClientProxyArchiveAssistant, and, when ShouldCloseFactories is set, ClientFactory and DialogFactory. ClientProxyCheckVersion and ClientFactoryVersionCheck are left alone.

The simplest fix is to follow the existing pattern rather than add a new lifecycle. I'll initialize the version-check factory right after the main one, and dispose its proxy next to the other proxies. Its factory goes inside the ShouldCloseFactories branch, because the caller may share factories. Null checks guard the case where no check ever ran. I still need to confirm that the factory interface exposes Initialize and Dispose. A test should build the coordinator with the real WCF factories against a loopback server, run a manual archive, and dispose cleanly.